Several places hardcode magic strings that have canonical definitions elsewhere. The platform config section name "EasePlatform" is typed out twice in the service registration, even though a comment warns it must match the section name the validation error reports. The development check compares against a literal "Development". Those spots should use the shared definitions so a rename or typo cannot quietly break config binding, error messages or environment detection.

Right now `AddEaseFramework`-style registration binds `EasePlatformOptions` from `configuration.GetSection("EasePlatform")` twice: once eagerly for startup validation and once through `services.Configure<EasePlatformOptions>`. A comment admits that both literals have to stay equal to `SectionName`, which the validation error message reports. That is a fragile invariant held up only by a comment. I'll point both calls at `EasePlatformOptions.SectionName` and drop the comment, since the constant makes it true by construction. `SectionName` probably already exists on the options class, because the error path refers to it, but I need to check that and confirm its value is "EasePlatform" so binding behaviour stays the same.

In the `WebApplicationExtensions` method, `isDevelopment` comes from comparing `EnvironmentName` with the literal "Development". I'll compare with `Environments.Development` instead, which means importing `Microsoft.Extensions.Hosting`. That constant's value is "Development", so the exact-match semantics described in the comment stay as they are: case-sensitive, with custom environment names getting non-development behaviour. I prefer this over `IsDevelopment()` because that helper compares case-insensitively and would change behaviour.

Tests should pin down three things. Binding still reads the "EasePlatform" section. The validation message names that same section. Only the exact "Development" name enables development mode.